The log-output conversion test picks "as rows" or "as tables" by clicking only one menu item, and never checks which mode the form ends up in. If the default already matches, a broken menu handler goes unnoticed. The test should prove that the chosen mode really takes effect.

Right now the test clicks OutputLogsAsRowsToolStripMenuItem when asRows is true, otherwise OutputLogsAsTablesToolStripMenuItem. It then goes straight to install.Convert() and checks the LogItems/LogDataIndex blocks. Nothing confirms that the click changed anything. If the form's starting state already equals the requested mode, the test passes even when the clicked item does nothing. I want each case to pass through an actual switch. So I always click the rows item first, and for the table case I then click the tables item. That way the tables item has to turn off a mode that the rows item just turned on.

Next I assert the resulting state directly. Form1 probably keeps it in a private instance field, logsAsTables, so I read that through reflection with NonPublic and Instance binding flags and expect it to equal Not asRows. Reflection is fragile if the field is renamed, but it avoids exposing a property only for the test. The existing block-size assertions stay unchanged.